The predefined-entity managers, EllipsoidManager among them, need their one-argument GetDisplayName call to resolve cleanly to the culture-aware lookup from ManagerConfiguration. EllipsoidManager also has to be able to be spread over more than one source file. Today that call can bind ambiguously or to the wrong member, which breaks localized display names.

Right now EllipsoidManager.GetDisplayName(string) forwards to this.GetDisplayName(neutralName, CultureInfo.CurrentUICulture). That resolves to the two-argument overload only as long as no other member with a matching shape is visible on the class. I'm making the class partial so more of it can live in another file. Once other members join it that way, or through extensions, the unqualified call probably becomes ambiguous or picks something else. I cast this to ManagerConfiguration so the compiler binds to the base contract's (string, CultureInfo) overload. I'd rather do that than rename one side. The dispatch stays virtual, so any override in the manager still runs.

The other managers get the same cast, so they all behave the same way. A test should check that GetDisplayName(name) returns the same thing as GetDisplayName(name, CurrentUICulture) for a known ellipsoid. It should also check that a null neutralName still fails the same way as before.